The condition `Operator` used when building entity filters is now spelled in uppercase (`Operator.OR`, `Operator.AND`). The ReqIf view model's type filter and other filter-building code across components still use the old mixed-case names. They need to follow the new spelling so everything builds again, with filter behaviour unchanged.

Here the view model builds a `CombinedCondition` for `filter2`. It adds `IsOfType` predicates for Requirement, Specification and RelationGroup, each joined to the previous sub-condition with `Operator.Or`, then assigns the result to `filter2.Condition`. The `Operator` type probably now exposes `OR` and `AND` in place of `Or` and `And`, so every reference to the old names fails. I could add aliases on the enum to keep the old spelling working, but two names for one value invite drift. I'd rather move every caller to the single uppercase spelling. That means this file plus the many other filter builders in the Workspace, UseCase, Query and ReqIf components, including the places that use `Operator.And`.

The rename must not change meaning. Each of the three predicates here must still be OR-combined, so an element passes if it is any one of the three types. The `IsElementInPatternHierarchy` conditions elsewhere must keep AND. After the edit, a search for any remaining `Operator.Or` or `Operator.And` is still needed, since not every caller is known yet. A test should pin down that `filter2` admits a Requirement, a Specification and a RelationGroup each on its own, and rejects other types.